UI code across the project casts enum values to int every time it asks the audio manager to play a UI sound, for example PlayUIAudio((int)EAudioUIType.Popup). The same habit shows up in other calls such as SendNotification((int)NotifyTypes._9_17, ...). These casts are noise, and they let any integer slip in where a specific sound was meant. Callers should be able to pass the enum value itself, so that the calls read cleanly and the sound being played is plain at the call site.

Right now every button handler in the player info window (OnclickPlayerInfoBtn, OnclickFAQBtn, OnclickSystemSettingBtn, OnclickCloseBtn, OnClickExpShop) calls Game.GetAudioManager().PlayUIAudio with an explicit (int) cast on an EAudioUIType member. Other windows do the same thing with AudioFileName.ID, ResCommon.AudioCommon, AudioId and SanGuo.Audio.EAudioUIType. The cast is there probably because PlayUIAudio takes an int. Some calls, like PlayUIAudio(AudioDefine.MALE_OF_HERO), already pass a value with no cast, so I need to check what type AudioDefine gives before I change the audio manager's signature.

I want to drop the casts at the call sites instead of adding a wrapper per window. Whatever overloads or conversions the audio manager needs have to be in place first, and I still need to look at that code. It has to accept each of these enum sources, including the two-argument form PlayUIAudio(AudioId.Box, 0). Each enum has to resolve to the same id it gives today, so the same sound plays. The sibling cleanups, SendNotification with NotifyTypes and the ItemType comparison in TipsConsumWndComponent, also need matching support on their receiving side, or they won't compile.

In this file the behaviour must not change. Each handler plays the same Popup or Close sound in the same order relative to PopKeyPressedCallBack, CloseWnd and OpenWnd. A test should confirm that every enum overload forwards the same numeric id as the old cast did. That includes the two-argument call keeping its second parameter.